In GridActionRenderer, the field that holds the nested details-view renderer is named _detailsViewActionRender. That reads like a verb, or like a typo for "renderer", and it does not match the type it holds, DetailsViewActionRenderer. The same misnaming appears in the search action renderer, along with terse locals such as t, a and cb. I want these names to say plainly what they hold, so the code that builds and merges the detail form is easier to read and search. Generated output should not change at all.

GridActionRenderer keeps a private field, _detailsViewActionRender. The constructor builds a DetailsViewActionRenderer on its own CodeBroker and sets BasePath to "Controls\\". The field is then passed to the templates as the "DetailsActionRenderer" parameter. When UseAddNew and AddNewUseDetailsView are both set, its GenerateCode output is merged into _fileDictionary. The behaviour is fine. The problem is only the name: it drops the trailing "er" from the type name, so searching for the renderer by its type-derived name misses it.

I am renaming it to _detailsViewActionRenderer everywhere in this class: the declaration, the construction and BasePath assignment, the parms.Add call, and the merge inside the add-new condition. I considered a shorter name like _detailsRenderer. I am not using it, because the template parameter is already "DetailsActionRenderer", and mirroring the full type name stays consistent with the neighbouring _detailsViewActionContext.

The search action renderer has a readonly field with the same name. It also has single-letter locals t, a and cb, which hold a SelectedField, a FoundationAction and a CodeBroker. I am renaming those in the same pass, to field, detailsViewAction and broker, which matches the local names the grid renderer already uses. The field is private, so nothing outside either class should break. The "DetailsActionRenderer" template key must stay exactly as it is, because templates look it up by that string. I will still check for any reflection or string references to the old field name.

No test needs new assertions. The existing generation output for a grid with an add-new details view, and for a search with HasDetailsView, should come out byte-identical before and after.